The ICBC top-up callback does not match what ICBC's API open platform actually sends. ICBC signs the whole callback, not only `biz_content`. Its payload also uses different field names from the ones the handler reads: the amount is `total_amt`, the merchant order number is `out_trade_no`, and `order_id` is ICBC's own order number. ICBC also expects a signed JSON acknowledgement rather than plain "success" or "fail". As a result, genuine payment notices fail verification or credit the wrong values, and meal cards are not topped up.

The handler should accept ICBC's real callbacks, credit the right order and amount, and answer in ICBC's expected format.

Right now the page reads `biz_content` and `sign` from the form. It verifies the signature with the ICBC public key (SHA256) over `biz_content` alone. It then reads `amount`, `order_id` and `serial_no` and passes them to `AddMoney` when `return_code` is "0". Finally it writes a bare "success" or "fail". According to ICBC's callback rules, the signed text is the notify path, then "?", then every non-empty field except `sign`, sorted by name and joined as k=v with "&". So the current check is over the wrong text. The field mapping is also wrong: the handler treats `order_id` as ours, but it is ICBC's order number.

I will build the signed text from `Request.Form`. Every key except `sign` whose value is non-empty goes into a SortedDictionary with ordinal comparison, because a culture-aware sort could order names differently from ICBC. I prefix the joined pairs with `Request.Path` and "?". I use the path rather than the full URL because ICBC signs the path it was configured to call. I will log this signed text instead of the raw `biz_content`, so a mismatch can be diagnosed. The amount, merchant order and bank reference handed to `AddMoney` become `total_amt`, `out_trade_no` and `order_id`. `total_amt` is still in cents, which is what the old `amount` meant.

For the reply I need a small helper that writes `{"response_biz_content":{…},"sign_type":"RSA2","sign":"…"}` as JSON. The signature is computed with `icbc_private_key` over the exact substring `"response_biz_content":{…},"sign_type":"RSA2"`. I will assemble the response by string concatenation, not by serialising a whole object. That way the bytes I sign are guaranteed to be the bytes I send, and ICBC verifies against that substring. On success the reply carries return_code 0 and echoes `msg_id` from `biz_content`. On a failed check it carries -1, "icbc sign not pass" and an empty `msg_id`, since the content is not trusted then.

Some edge cases matter. Fields sent empty must be left out of the signed text, or genuine notices will not match. A missing `biz_content` or `sign` still goes straight to the failure reply. A notice with a non-zero `return_code` is acknowledged without crediting, the same as today.

The tests need a helper that builds a notice the way ICBC does: path plus sorted fields, signed with the test ICBC key. They also need a helper that checks our reply's signature against the merchant public key, which means adding an RSA verify utility to the test code. The tests should pin four things. A genuine notice credits the card from `total_amt` and `out_trade_no`. A tampered notice gets return_code -1 and leaves the order waiting. The reply's signature verifies. `sign_type` is RSA2.